The deck editor tests only cover the happy path: a new deck is filtered, built, named, exported, imported and saved without faults. Two rules the editor depends on have no test. First, a card must not go into a deck more often than the player owns it. Second, importing text that names no known card must show the import error and leave the deck unchanged, with the same name and the same cards. I want a test that pins down both rules so that a regression in either one is caught.

The one deck editor test today does all of its setup inline. It points Application.persistentDataPath at a fresh temp folder and creates a stand-alone ClientController. It builds default EditorSettings with a new deck from client.CreateDeck("New Deck") and calls ShowEditor. It steps until the collection has cards, then clicks the full-screen overlay until the DeckEditorTutorial modal is gone. Only after that does it filter, add, export, import and save. Right clicks are built inline as new PointerEventData objects with the Right button, twice.

A second test needs exactly the same starting state: a clean save folder, a new deck and the tutorial dismissed. Copying roughly twenty lines of setup would let the two tests drift apart, so I'll move that setup into a private static helper that returns the client. The editor reference is captured by a sceneLoaded handler that each test installs, and it is null when the helper is called. For that reason the helper takes a Func<DeckEditorUi> rather than the editor itself, and it reads the current value inside the Step predicate. The data-folder reset moves into the helper too, so both tests start from new saved data. I'll also pull the right-click event into one static readonly field and use it in both tests. A shared instance seems fine, because as far as the test goes OnPointerClick only reads the button, though I should confirm it doesn't mutate the event.

The new test picks the first collection creature and reads how many copies the client's Collection owns. The test only means something if ownership, not the rarity cap, is the binding limit. So I'll assert that owned is below GameDatabase.GetMaxCountInDeckByRarity for the card's rarity, and the test will fail loudly instead of passing by accident if the data changes. It then right-clicks owned + 1 times. After each click it steps until the deck count for that card exceeds the click index. On the final click no increase should happen, so the predicate also accepts click == owned to avoid waiting out the full 600 steps. It then steps 60 frames with an always-false predicate to give a refused add time to show up if it were wrongly accepted, and asserts the deck holds exactly owned copies. An edge case is owned being zero for the first creature. The loop still runs once, and the test then checks that nothing was added, which is still a valid check.

For the import, I'll put text with a new name, "Ghosts", and a line for two copies of a card name that doesn't exist into GUIUtility.systemCopyBuffer. Then I call OnImportButtonClicked and confirm the overwrite dialog with its first button. The dialog that follows should show the localized "DeckImportError" text. The deck should keep the name "New Deck" and the creature copies added earlier. That confirms a failed import is all-or-nothing and doesn't apply the parsed name before the card lookup fails. I'm assuming the confirm dialog is the first GameDialog found and the error dialog replaces it. I should check that FindObjectOfType doesn't return a dismissed dialog still waiting to be destroyed.

The new test doesn't install the fault log handler that the first test uses. Its assertions are about behaviour, not about log cleanliness, and the first test already guards against logged faults. The sceneLoaded unsubscribe still goes in a finally block so that a failing assertion doesn't leak the handler into later tests.

No production code changes. The existing test keeps its assertions and only swaps in the helper and the shared right-click event. The new test is what fixes the owned-copies limit and the rejected-import behaviour in place.